In BackAndForthMover's Update, the temporary that holds the endpoint during the swap is named `vector`, which says nothing about its role. I want it renamed to describe what it holds so the swap reads clearly, with no change to movement or pause behaviour.

Update reads the current position and checks for exact equality with goalPos. The comment explains that exact equality works because the final step snaps onto goalPos. On arrival it swaps goalPos and lastPos through a temporary, then records pauseStartTime. That temporary is declared as `vector` before the if, which hides its purpose. What it actually holds is the position just reached, so `reachedPos` says that directly. The same cleanup is happening elsewhere in the project, such as `component` becoming `zone` in the camera controller.

I considered moving the declaration inside the if block. I'll keep it where it is, so this stays a pure rename and the structure is unchanged. There are no edge cases, because the logic and the order of the assignments stay identical. A test should still confirm that after reaching goalPos the endpoints swap and pauseStartTime updates, and that motion resumes once pauseLength has elapsed.